Every place that reads an A/B variable has to cast it to the right ABVariable<T> before reading Value, for example in the lucky-event non-converter check. This is noisy. If the cast names the wrong type, the build does not catch it and the read fails only at run time. Reading an A/B value should be a plain, type-checked access with no cast.

Right now, when the lucky-event check decides whether to mark PopupLuckyEvent as pending, it casts ABVariables.LUCKY_EVENTS_NON_CONVERTER to ABVariable<bool> and then reads Value. Many other call sites do the same: starter pack levels, daily gift days, fortune wheel tables, interstitial cooldowns. Each one writes the type again at the point of use. The cast exists because the ABVariables members are probably declared with a non-generic or base type. Nothing stops a caller from casting to the wrong T, and that mistake shows up only at run time.

The fix belongs in the declarations. I will type each ABVariables member as its concrete ABVariable<T>. Then every caller just reads .Value, and the compiler checks it. Adding helper getters for each type would only move the cast somewhere else.

The lucky-event condition itself stays the same: the flag, ExpiredCounter against LUCKY_EVENT_EXPIRE_LIMIT, and ExpiredSessionCounter against LUCKY_EVENT_SESSION_LIMIT. Every cast site across the project can change together. Code that iterates the variables generically still needs checking.

A test should confirm that each variable reads the same value as before.